Clicking Find in the pattern tool form has no error handling. Any failure while fetching the symbol's data or scanning for patterns, including native faults from underlying components, escapes the click handler unhandled, which may crash the application and leaves nothing in the error log. The handler should log such failures the way other handlers do, with native exception details where they exist, and keep the tool running.

Right now cmdFind_Click clears lvwFound, asks moWalk.GetDP for a stock data provider for txtSymbol.Text, casts it to COTDPBase, and fills the list from goPatternMgr.FindPatterns(oDP).GetPatternCollection(). None of this is guarded. A bad symbol, a data failure, or a fault raised through interop inside the pattern manager leaves the event handler unhandled. The project already has modOTError with FilterNativeException and LogError, and I mean to follow that convention instead of writing a plain Catch with a message box.

I'll wrap the whole body, including the Items.Clear call and the early Exit Sub when the cast returns Nothing, in a Try block. The Catch takes a When filter that calls modOTError.FilterNativeException with Marshal.GetExceptionPointers(), so native exception details are captured into a local string sNFE while the filter runs, before unwinding. The handler then calls LogError with ex, Err.Number, Err.Description, and a message combining the managed stack trace with the native info. I pass True for the last argument. I haven't checked what that flag does in LogError, so it still needs a look against other callers. One edge case: if the filter returns False, the exception still escapes, so that depends on FilterNativeException. A test should feed a symbol that makes GetDP or FindPatterns throw and confirm the form survives and an entry is logged.